The local names in GetClassInstance are unclear and clash with the style used across NCommonLibrary. The loop variable is an abbreviation of "assembly", the Type holder is called tassembly, and the returned object is called objtype even though it holds an instance, not a type. These should become plain, descriptive names that match the library's naming cleanup, with no change in behaviour.

GetClassInstance scans the loaded assemblies for one whose name equals libname. If it finds one, it gets classname from it and returns Activator.CreateInstance straight away. If not, it loads librarypath plus libname plus ".dll", scans again, puts the created object in a local and breaks. An exception puts ex.Message into Message, and the method returns the local, which is null if nothing matched. The names mislead: objtype holds an instance, tassembly holds a Type, and the loop variable is an abbreviation. I'll call them instance, type and assembly. The Type local named type is legal C# and reads clearly, so I keep it over something like targetType.

This is a rename only. The early return in the first loop, the break, the catch that sets Message, and the null result all stay as they are. It belongs with the same cleanup in the other library files: underscore prefixes for static fields such as _hardwareid and _watch, dropping the underscore from locals such as count, and renaming Log's LogE to WriteEntry. The locals are private to the method, so no callers need to change. A test should confirm the unchanged behaviour: an already-loaded library returns an instance, and an unknown library returns null with Message set.